Under Mono on Linux, the Plotsy code cannot launch or locate its companion programs. A program it starts by a path written with backslashes gets the wrong base folder and cannot find its own assemblies. Looking for a copy of TIPSY 4.6 or 4.5 near the temp folder crashes with an IndexOutOfRangeException, because a temp path such as "/tmp" has fewer than three backslash-separated parts. Launching should work on both Windows and Mono. When no TIPSY copy is present, the lookup should report "not found" instead of throwing, so that the program and its tests can run on Linux.

Two separate things break on Mono. First, the launcher checks IO.File.Exists(FullPath) and then calls Diagnostics.Process.Start(FullPath) with the path as it was built, backslashes included. Mono tolerates those backslashes when it checks that the file exists. A process started that way, though, resolves its base folder wrongly and then cannot load its own assemblies. I will convert the backslashes to IO.Path.DirectorySeparatorChar just before the call. On Windows that is a no-op, so current behaviour there stays the same.

Second, there are three lookups that fall back to an older TIPSY install: TIPSY 4.6\Plotsy2, TIPSY 4.5\Fansier and TIPSY 4.5\ZENREMEX. Each one splits SpecialDirectories.Temp on "\"c and indexes aPath(0) through aPath(2). On Linux the temp path is typically "/tmp", which yields a single element, so aPath(1) throws. The existing comment even admits this.

I could guard on the array length, or split on the platform separator. I prefer a smaller fix: append "\\\" to the temp path before splitting. VB does not escape backslashes, so that is three literal backslashes, which guarantees at least three extra trailing elements. On a normal Windows temp path the first three parts stay unchanged, so the candidate path is the same as today. On "/tmp" the pieces become "/tmp" followed by empty strings. The built path then points nowhere, File.Exists is false, and the code carries on to its existing "not found" result. A short Windows temp path such as "C:\Temp", which also used to throw, now produces a harmless double separator. Splitting on the platform separator would still leave "/tmp" with fewer than three parts, which I do not want. I will update the comment in the 4.6 function to describe the padding in place of the exception note.

Other files in this work add tests that run the main form under Mono with forward-slash base paths. A test should pin down that these lookups return "not found" without throwing when the temp path has fewer than three parts. It should also show that the launch path reaches Process.Start with the platform separator. I also want to check whether other code in the module builds paths the same way and needs the same treatment.